Baking meshes through RestoreMeshBaker misbehaves when the object count is small compared with the separator, or does not split evenly. The loading screen can fail to finish, or objects can be dropped from the bake. Every object should be baked and loading should complete.

The slicing in RestoreMeshBaker computes col as b.Count / separator and razn as the remainder. When separator exceeds the object count, col is 0, so every slice is empty and the bake probably never advances. The clamp for the final slice sets lastcount to part + razn. That value is only right when part lands exactly on col * separator, the start of the remainder, and in other cases it points past the end of the list. I will force col to at least 1, so each slice takes one object in the small case. I will also clamp lastcount directly to b.Count instead of deriving it from razn, because the end of the list is the real bound. I will update the comments to describe this.

The test should restart the game at difficulty 1, give TextureBaker1 six objects and set separator to 4, so the split is uneven. It should click Bake and assert that LevelLoading goes away within the timeout. The restart path should probably also reset Time.timeScale to 1 before reloading, so a paused scale left over from earlier does not stall the loading wait.